The allocation code in the Word add-in is hard to read because of leftover naming and formatting. The boxed email passed to the Word editor-permission call is named `object_type` although it holds an email address, not a type. A lambda parameter is called `contentControl1`, which is easy to confuse with the surrounding `contentControl`. Two fixed error messages are wrapped in `string.Format` with nothing to format. I want these spots tidied so that names say what they hold and plain messages are plain strings. Behaviour and message text must stay exactly as they are.

The allocation routines have several readability problems. When a new allocation is created, the team member's email is copied into a local typed as object, because `Range.Editors.Add` takes its argument by ref as an object. The existing comment says this. But the local is named `object_type`, so anyone reading the add call, or the exception message that interpolates it, would guess they are looking at some kind of type marker. The `Update` method does the same with `newEmail`. In one place it passes the value to both `Selection.Editors.Add` and `newContentControl.Range.Editors.Add`, and then to the "Cannot create allocation for team member" message.

None of this is a defect. It is naming that misleads. I will rename the local to `editorEmail` in both methods, because it names the value's role, an email granted editor rights. I will keep the object declaration. The by-ref object parameter still needs it, and the explanatory comment stays accurate. Passing the string variable directly is not possible with a ref object parameter. I will also not declare one shared variable, because each method builds its value from a different source.

In the validation path, the `Any` predicate over `selection.Range.ContentControls` uses the parameter `contentControl1`. That method already has a `contentControl` in scope for the parent checks, so the suffix looks like a mistake. I will rename it to `control`. The condition stays the same: a non-null `Tag` containing "Allocation". I am not touching the later `ParentContentControl` check, which looks for "Allocation_" instead. The two strings differ, but changing either one would change behaviour, and that is outside this tidy-up.

The two returns that read "Creating an allocation inside a sub-allocation is not allowed." and "You do not have permission to allocate in this section." pass a literal to `string.Format` with no arguments. The literals contain no braces, so dropping the call returns the same text. A message with a stray brace would behave differently, because `string.Format` would throw on it. I checked both strings and they have none. The exception messages that use `{0}` and `{1}` keep `string.Format`, with only the argument name changing.

This pass is part of a broader naming cleanup. The login code is getting the same treatment, with terse locals like `s`, `u`, `p` and `cook` becoming descriptive names. So I am keeping each edit local to the method it is in and not changing any signature. I should still search for any other `object_type` uses elsewhere in the project, since the same by-ref idiom probably appears wherever editors are granted.

Because these are pure renames and literal simplifications, the tests only need to show that nothing changed. The validation method should return the same three messages character for character in each scenario: an allocation inside the selection, a nested sub-allocation, and a non-owner without editor rights. When `Editors.Add` fails, the thrown message should still include the team member's email and the underlying exception text, and the placeholder-only control should still be deleted with its contents.